The leak self-check and continuous-protection readiness handlers no longer compile. They still pass ShowMessage's error flag by its old parameter name. The build needs to work again, and both results must still show as error dialogs when they fail.

Three calls still name the flag isError. The first is the disconnected hint in the leak self-check. The second is the pass/fail report for that check. The third is the readiness report. ShowMessage's flag parameter is now probably called error, likely as part of splitting MainForm across partial files. Since C# binds named arguments by parameter name, these calls break, while positional callers such as the ticket code passing true keep working. The fix is to rename the argument at each call site. I'm keeping the named form rather than switching to a positional bool, because at the call a bare true or !check.Passed says much less than error: does. I'll look for any other caller still passing isError.

One thing to watch: elsewhere in the class, error is used as a catch variable. A named argument resolves against the method's parameters, not against locals, so error: stays unambiguous even inside a lambda that has a local of that name.

The build succeeding is the main check. Beyond that, a disconnected check should still show an error dialog, a failed check should show as an error and a passing one as information, and the readiness report should be an error only when CanStartPrototype is false.